The model code for the web destination node is inconsistent with its siblings in how it names its child collections. It compares against its own ArgumentsCollectionIndex, while other node types use entries such as CollectionIndex.Arguments and CollectionIndex.Metadata, after older names like IntermediateObject_Arguments and ArgumentsCollection are dropped. The partial class also carries using directives for Plugins and Common.DataStructures that it no longer needs. I want WebDestination to use the shared collection index naming and to have its state fields declared where they belong, so the node builds alongside the regenerated partials and behaves as before.

Right now WebDestination answers collection queries by comparing the incoming index against ArgumentsCollectionIndex. That covers AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. Elsewhere the convention is settling on one flat CollectionIndex with plain entries: RefreshQuery switches on CollectionIndex.Arguments and CollectionIndex.Metadata, and the ajax event descriptor uses CollectionIndex.Arguments. Leaving this class on a private alias invites drift. So I'll compare against CollectionIndex.Arguments in all four places. Inside this file CollectionIndex is qualified as BridaNia.Model.Implementation.CollectionIndex in the signatures, so the bare name probably resolves to that type. I still need to confirm it has an Arguments member in that namespace.

The other partial of Nodes.WebDestination now declares the static getters and setters, the metadata and the descriptors. Those closures read _arguments, _destination, _previousDestinationValue and _transition, so the instance fields have to exist somewhere in the class. I'll declare them at the top of this partial together with the cached properties enumerable. That matches what RefreshQuery does with its own backing fields. Before declaring them here I need to check that no other partial already declares them. A duplicate field would fail to compile.

The Plugins and Common.DataStructures usings look unused now, so I'll drop them. I need to build and make sure nothing in this file still relies on a type from those namespaces. Some extension method could resolve through them silently, and the build will catch that.

The behaviour itself should not change. The load path still branches on FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly. The acceptance check still requires the Argument kind and IsAllowedIn. Any other index still falls through to the base class. A test should pin this down. It should load a WebDestination with arguments and check that TryGetChildCollection returns the arguments collection for CollectionIndex.Arguments. It should check that ChildCollectionIsEmpty tracks the arguments, and that AcceptsKindInCollection rejects non-Argument kinds and delegates unrelated indices to the base.